When the tray menu and the settings window both ask the signing agent to refresh at nearly the same moment, the bridge can end up holding two agent streams open to the server at once. Each refresh is supposed to stop the previous connection before starting a new one. Concurrent refreshes should leave exactly one live connection, and a test in the start-path suite should guard this.

Today App.RefreshSigningAgentAsync takes the current _connectionManager, sets the field to null and awaits DisposeAsync on it. It then tears down registration, the fiscal loop, the signing engine and the policy client, and calls StartSigningAgent. The await during disposal yields control. A second call that starts in the meantime sees a null _connectionManager, skips disposal and starts its own agent, so two starts overlap. I'll put the whole body behind a static SemaphoreSlim with a count of one, awaited at the top and released in a finally block. The second refresh then waits until the first has disposed the old instances and started new ones, and it disposes those in turn. I'm not trying to drop or merge the duplicate request, because the later caller may really want a fresh start with new settings. Running the calls one after another keeps that intent simple. The wait keeps ConfigureAwait(true), like the rest of the method, so the code stays on the UI context.

For the test, I'll add middleware to the stub server that counts requests whose path ends in "/stream". It increments on entry and decrements in a finally block once the request finishes. After two refreshes run through Task.WhenAll, the test waits until the count is 1, then holds for a short delay and asserts it is still 1. The delay catches a late second connection that would otherwise slip past the first check.